A failed login attempt leaves the channel unable to take another try unless it is initialised again. Players who mistype a password then get no reply. Every login attempt should be answered, failures with false and no token, without needing a fresh init between tries.

The existing login test hides this. After the unregistered account eve@example.com is rejected, it calls Init() again before ann@example.com logs in with the right password. So the test only proves that a fresh channel accepts a good login. It never shows that a channel which just refused one keeps answering. The likely cause is that the login path holds some per-attempt state, such as a pending callback or an in-flight flag, and clears it only on success or on init. A rejected try then leaves the next one unanswered. I want the failure path to release that state and report back the same way success does, rather than making callers re-init after each failure.

The test should drop the second Init() and add a try for a registered account with a wrong password, "wrong". That try must log "login:false:null:firebase". A following login with "secret" must still produce a reply starting with login:true and a token. I'm renaming the test to say it answers every try.